When a view asks for the monthly budget or the chart data of "All Categories", it passes no category list at all. The budget totals and the actual/budget series then fail instead of covering every category. For a null list, the totals should cover every real category and leave out the fixed ones, so those views show correct figures for all categories.

Right now GetMonthlyBudget and the totals method that builds the ActualData and BudgetData arrays both loop straight over the Categories argument. For "All Categories" the views pass null. The foreach over a null list then throws, so the views cannot get overall figures. I could make every caller build the full list first. But the null convention comes from the views, and it is simpler to read null in one place in the category table. So I'll add a small private helper that returns the list unchanged when it isn't null. Otherwise it gathers every row of this table that is not deleted and has CategoryID above 0, which leaves out the fixed categories with ID 0 or less. Skipping deleted rows matters, because touching their columns would throw.

Each of the two methods calls the helper once before it loops. Other methods in the table that take a category list may need the same handling, so they still need a look. A test should check that a null list gives the same monthly budget and series as an explicit list of all real categories, and that fixed and deleted categories are left out.